The GarmeVio data classes such as Curso, Documento, Pasta and Contato_aluno still refer to the Entity Framework types in the old System.Data.Objects.DataClasses namespace. That namespace belongs to the version of Entity Framework built into the .NET Framework. The project is moving to the standalone Entity Framework 6 package, which keeps those types under System.Data.Entity.Core instead. Until the entity classes point at the new location, they will not compile cleanly against EF6, or they will end up mixing two incompatible object models. The model's names, keys, nullability and behaviour must stay exactly as they are.

Each generated entity class, Curso among them, is marked with EdmEntityTypeAttribute under the "fapModel" namespace and derives from EntityObject. Every scalar property carries EdmScalarPropertyAttribute, and each setter sends the incoming value through StructuralObject.SetValidValue. The setter also raises ReportPropertyChanging/ReportPropertyChanged and its partial On…Changing/On…Changed hooks. All of these framework types are referenced by fully qualified global::System.Data.Objects.DataClasses names. Under EF6 those types live in System.Data.Entity.Core.Objects.DataClasses, so the current names point at the System.Data.Entity assembly's copies rather than the EF6 package's.

There is no behavioural bug to fix here. The problem is that the type references point at the wrong framework. EF6 ships its own EntityObject and attribute types, and an ObjectContext from EF6 probably will not accept entities built on the old base class. The fix is to retarget every fully qualified reference to the System.Data.Entity.Core.Objects.DataClasses equivalents. I considered adding a using directive and shortening the names, but these files use global:: qualification throughout. Keeping that style limits the change to a namespace swap and keeps the files consistent with what the generator emits. Everything else stays as is: the attribute arguments (EntityKeyProperty, IsNullable), the NamespaceName and Name values, the DataContract/DataMember/Serializable attributes, and the SetValidValue overloads, including the (value, true) form used for nullable strings.

Some things need care. SetValidValue is overloaded for Int32, DateTime and String, so I have to confirm that EF6's StructuralObject offers the same overloads with the same semantics. Otherwise the nullable-string path could behave differently. The key property CodCurso keeps its guarded setter, and its EntityKeyProperty=true flag must survive unchanged. I also need to make sure no hunk is missed. A single leftover old-namespace reference anywhere in a class would bring back the mixed-framework problem, probably as a compile error or a runtime type mismatch.

The same rewrite goes into Documento, Pasta, Contato_aluno and the rest of the generated entities. Beyond the entity files, I still need to check a few things. The context class and any relationship or navigation code probably use EntityCollection, EntityReference or ObjectContext from the old namespace. Project references need to swap System.Data.Entity for the EntityFramework package. The code-generation template should be updated so regeneration does not undo this work. Any hand-written partial classes that import System.Data.Objects also need a look.

A test should load an entity such as Curso through the EF6 context. It should check that the scalar properties round-trip. It should check that setting Descricao to null is accepted while dt_cad and CodCurso keep their non-nullable behaviour. Finally, it should check that the property-change notifications still fire.